The scan form keeps three private ComboBox fields called cmbH1, cmbH2 and cmbH3. In pick-list validation and misc scan mode they are not used as visible pickers. They track which scan step the operator has reached. The "H" names say nothing about this. Anyone reading the pick-list or misc-scan flow has to work out from the SelectedIndex checks that these boxes are step one, two and three. Please rename them so the code shows they are step trackers. Behaviour on the scanner must not change in any way.

Today the form declares cmbH1, cmbH2 and cmbH3 and creates them in the constructor only for the PickListValidation and MiscScan scan types. In pick-list mode, step one holds the picking-list barcode as a single added ListItem, step two the box blind and step three the optional batch. In misc mode the boxes are data-bound instead: employees, then a second copy of the employee list for the manager step, then processes. An index of -1 on any box means that step is still waiting for its scan. The comment in the constructor says this outright. The field names hide it, and readers of the code have to piece it together. That mismatch is the whole reason for the work.

I am choosing cmbStep1, cmbStep2 and cmbStep3. I considered role-based names like cmbPickList, cmbBoxBlind and cmbBatch. They would be wrong in misc mode, where the same fields are employee, manager and process. Adding a second set of fields per mode would duplicate the reset logic and change behaviour, which is out of scope. Step numbers are the one meaning both modes share, and they match the existing comment about the boxes acting as a step tracker. Keeping the ComboBox type and the "cmb" prefix keeps the change purely a rename.

This is a mechanical rename within the class, touching every use:
- the field declarations and both constructor branches;
- the data binding to GetEmployeeList and GetProcesses;
- the step checks in the pick-list scan handler;
- the CheckBatchNo call, which reads step one's ListItem ID;
- PickListValidation, which reads step two's ID, step one's ID and Value, and step three if it is selected;
- the reset methods that clear Items or set SelectedIndex to -1;
- the misc handler's SelectedValue assignments;
- MiscScan, which casts step three's DataSource to a DataTable and indexes its rows by SelectedIndex.

The fields are private and created in code, so no designer file should reference them. I should still search the project, including any partial class file, for the old names. Any string-based lookups by control name would also break. The boxes are created without a Name property, so probably none exist, but that is worth a quick check.

Edge cases are about keeping things identical, not new behaviour. The null-guard logic stays as it is. The fields stay null for other scan types, such as BlindProcessScan, and that was true before. Argument order in the PickListValidation web call must stay exactly as it is: box blind id, picking-list id, picking-list barcode as an integer, batch id, batch barcode. Swapping step one and step two while retyping would be an easy and silent mistake. The same care applies in MiscScan, where employee, manager and process map to steps one, two and three. The DataTable row lookup has to keep using step three's index. The comments that explain data-binding order stay valid under the new names.

Verification is mostly a compile plus a careful read. A test worth writing would drive the pick-list flow with a fake WebService. It should pin down that the barcodes and ids from steps one and two reach PickListValidation in the right argument positions. It should check that a rejected first scan leaves step one at -1. For misc mode it should check that a failed MiscScan clears only step three and re-prompts for a process barcode. If such tests already exist, they should pass unchanged, and that is the real check that the rename did nothing else.